The chat input control no longer matches the chat library it sends through. The library now identifies chat units by their ID, calls one-to-one units User instead of Friend, and looks up message records by GUID. Our send code still uses the old names. Text, group, organisation and image sends, and building the text of a quoted reply, all need to work again against the current library. Quoted messages that contain pictures should show a placeholder where each picture was, not lose them. Without this, users cannot send messages from the chat box.

Right now the send routine splits on ChatUnit.UnitType. A text send goes to SendChatMessage when the unit is UnitType.Friend, to SendGroupChatMessage for groups, and to SendOrgChatMessage otherwise. Every one of these calls passes ChatUnit.Code as the destination. The image branch has the same Friend/Group split and also passes ChatUnit.Code, using either the file path or the bitmap. When the reply references a text message (MessageType 0), it fetches the quoted record with GetChatMessageRecord(reference.MessageID) and fills reference.Content from quoted.GetText("[message]").

The library these calls go through has moved to a different set of names. The matching updates elsewhere make this clear: ChatType, Type and Key on the chat unit become UnitType and ID, record.MessageID and msgID become GUID, record.Text becomes ContentString, the quote lookup becomes GetChatMessageRecord4GUID, and UserState.IsStoped becomes StopUsing. This control still uses the old names, so its unit-type check and its destination argument point at names the library no longer uses.

I will move this code to the new names instead of adding shims such as extension properties that map Code to ID or Friend to User. Shims would leave two names for the same thing, and the rest of the controls are already being converted directly. Concretely, the one-to-one checks in both the text and image branches compare against UnitType.User. Every Send* call takes ChatUnit.ID. The quote lookup uses GetChatMessageRecord4GUID, because reference.MessageID holds the message GUID. For the quoted text I use GetTextWithPicPlaceholder("[message]"), so a quoted message with pictures keeps a marker where each picture was. The placeholder argument stays the same. The overall flow stays as it is: the group branch still builds atMemberIDs from the document, the org branch still does not assign record, and for image sends to other unit types record stays null.

Other code in the project probably still uses Friend, Code or the old record accessors, and it will need a look. This change only brings this control into line. The behaviour must come out the same for every unit type, so I am only swapping names, not reordering branches. One thing I still need to check is the MessageType 1 branch of the reference handling, which should use the same identifier convention.

Tests should check that sending text to a User unit calls SendChatMessage with the unit's ID. Group text sends should pass the ID and the at-member list. Org sends should pass the ID. Image sends to User and Group units should pick the bitmap overload when a bitmap is present and the file-path overload when it is not, with the ID as the destination each time. For a quoted text reply, the test should confirm that the record is looked up by its GUID and that picture content in the quoted message shows up as placeholders in reference.Content.